The UI Automation provider's GetParent can throw a NullReferenceException when the provider's UI element is no longer available, for example after it is torn down while an automation client still holds the provider. It should return no parent instead of crashing.

GetParent currently reads this.UIElement.Parent straight away to walk up to the first visible accessible ancestor. After that loop it reads this.UIElement.Control again to find an IProvideUIAutomation provider to fall back on. The UIElement property can probably be null once the element has gone away, and automation clients may call into a stale provider at any time. In that case the first read throws. Because UIElement is read twice, it could also change between the two reads.

I'll read UIElement once into a local and return null if it is null. Returning null is the normal UIA answer for "no parent," and it is gentler than throwing into the automation client. I'll then use that local both for the parent walk and for the Control lookup, so the two reads agree. The rest of the method stays as it is. A test should set up a provider whose UIElement is null, call GetParent, and expect null with no exception. The existing ancestor lookup and the control fallback should keep behaving as before.